Several UI test files each carry their own copy of the same pattern for dealing with a modal dialog that a button click opens. A 50 ms timer polls the open forms for a visible one of the wanted type, stops itself once it finds it, acts on it, and is disposed after the step returns. One test class has this as a private generic helper. The others inline it, with slight variations. I want one shared way, used by every test, so that fixes to dialog handling land in one place and new tests stop copying the loop.

Right now the customer tests own a private InSub<T> helper. It starts a WinForms Timer with a 50 ms interval. On each tick it looks in Application.OpenForms for the first visible form of type T and returns if there is none. Otherwise it stops the timer and runs the action on that form. The helper starts the timer, runs the step, and disposes the timer once the step returns. The step blocks on ShowDialog, so the ticks fire inside the modal loop. In the same file, InSmallDoc repeats this body inline for Frm_小资料. The supplier test's 附加信息 and the employee test's OkAnswering also hand-roll it. The supplier version is shaped a little differently: it checks for d != null, and it starts its timer before selecting the tab rather than just around the click. These copies drifted because there is no shared place to put the helper.

The shared Ui class already has helpers such as Find, Click and Answer. So the natural home is a public static InSub<T> there, with the same body as the private one. Keeping it a test-local helper would just push each file to copy it again. Changing Answer to also take form actions would mix two different ideas: Answer replies to message windows with button texts, while this needs typed access to the dialog's controls.

In this file I delete the private InSub, point AppendVia and the FrmD_SelectCustomerTree call at Ui.InSub, and rewrite InSmallDoc as Ui.InSub<Frm_小资料> wrapping the name loop and the final btn_Ok click. The seen list still fills from inside the callback and is returned after the step completes. In the supplier and employee files the inline timers become Ui.InSub calls. In the supplier case the tab selection moves outside, before the call, which keeps the order of actions the same. The action still runs only once, because the timer stops before act runs. That matters when act itself opens nested dialogs, as InSmallDoc does through Ui.Answer.

One edge case is unchanged: if the dialog never appears, the step returns and the timer is disposed without act having run. The tests that already exist should pin this down. The customer, supplier and employee add flows should still fill their sub-dialogs and save the same rows. InSmallDoc should still return the message texts it saw, in order.